Two methods that manage the list of running data-check tasks use a `lock` whose body is a bare do-while loop with no braces around it. It compiles and the lock does cover the whole loop, but at a glance it reads as if the lock guards only one statement, or as if the loop sits outside it. Anyone maintaining the cancellation and result-collection code has to stop and work out the scope. I want the locked region to be obvious from the layout, with no change at all to what the methods do.

In the first method, the locked do-while takes the first entry in `_dataCheckTasks`. It sets `response.Data.State` to `DataCheckTaskState.Cancelled`, cancels that entry's `CancellationToken` and removes it. It repeats until the list is empty, so both tasks of a started check are cancelled together. The second method does the same drain under the lock, but it cancels a token only when the task's `State` is `Running`. It then copies the `Response.Data` and `Validation` entries of each task that has a non-null `Response` into the combined response. C# accepts any embedded statement after `lock (...)`, so today the whole do-while runs under the lock. The trouble is only in how it reads.

I am giving each `lock` its own braces and indenting the do-while inside them. I am not touching the loop logic. It is tempting to rewrite the drain as a while loop or a foreach over a copied list. For an empty list, `FirstOrDefault` returns null and the body does nothing, so a while loop would probably behave the same. Still, any rewrite turns a pure layout fix into a behaviour change that needs its own review. The `continue` inside the second loop still jumps to the while test, as its comment says. It stays inside the new block, so the loop still ends once the list is empty. I am keeping that comment, only re-wrapped to the new indentation.

Nothing else in this file depends on the layout. Because behaviour is unchanged, existing tests should pass as they are. If a test is added, it should pin down that both methods leave `_dataCheckTasks` empty. It should also check that running tasks have their tokens cancelled, that the first method reports `Cancelled` when it found at least one task, and that the second gathers every task's data and validation messages.